When the mailbox popup is closed and opened again, its gift rows are probably added on top of the ones from the previous opening rather than replacing them. The mailbox should show each present once, however many times it is reopened, and a test should guard this.

The test opens the mailbox and checks three things: the count label reads "2 / 100", the notification badge shows "2", and Messages() returns the two expected titles. Nothing checks what happens on a second opening. Rows for each present are probably built as children of "ModelManager/Presents". If reopening loads posts without clearing the old rows, the row count grows while the count label still reads correctly, so no existing assertion would notice. I want to check the rows directly rather than trust a label that comes from the data.

So inside the existing test, right after the first checks, I close the popup through "MessagePopupPanel/CloseButton", let 10 frames pass, call OpenMailbox again, and assert that the Presents object has exactly 2 children. The receive step that follows then runs against a popup that has been reopened, which is also worth covering. Whether the mailbox code itself also needs a fix to clear old rows is still to be checked.